A project can name its dataset in Project Information, but the open document keeps no hold on that dataset. Code that works on a document has no way to reach the dataset the project uses. Each document should give access to its named dataset. That access should follow the project when the named dataset changes, should be empty when no dataset is named, and should be released when Revit closes the document.

CRevDocument wraps a Revit Document and lives in the static sm_documents map, keyed by the id Revit reports. Today close() just removes the entry. A document carries no dataset state, even though CMrvProject now exists as a native block from open(name) that must be freed with Delete. CExtManageDataset can also rewrite PROJECT_DATASET at any time. So I keep one CMrvProject* per document and open it lazily, not when the document is created, because the parameter may be empty then or may change later. On each call to datasetProject() I read PROJECT_DATASET through CElementParameters.tryGetValue, falling back to an empty string when ProjectInformation is null. If the held project's name differs from it, I delete the project and clear it. If nothing is held and the name is non-empty, I open it. That covers a switch to another dataset, a cleared name (the old block is freed and null comes back), and repeated calls with the same name (no new allocation).

close() must now free the block. I use TryGetValue so that an id we never tracked does nothing, and Delete already tolerates null. Because the pointer field is unmanaged, the field, close and the accessor need unsafe. A test should pin down four things: same block across calls, a new one after the parameter changes, null for an empty name, and no leak or crash on close of an unknown id.